On PS4, when a save fails or is cancelled, the save slot gets overwritten with blank default data, so a single failed write wipes the player's saved game and options. A failed or cancelled save should leave the saved game and the in-memory data as they were.

Right now OnSaveError calls ResetSave, and the cancel handler does the same when lastAction is SaveAction.Save. A transient write failure therefore turns into a full reset of the slot. That is the wrong response to a save that did not go through: the previous slot contents are still valid, and so is UserSaving.GameSaveData in memory. I'll have the cancel path for saves go through OnSaveError, so the two failure paths behave the same. OnSaveError will then call SetData with the current UserSaving.GameSaveData and OnLoaded, instead of resetting.

The edge case is firstSave. When the failing save is the initial blank-slot write, there is probably no real game data yet, so I hand SetData a new SaveData. That matches what a successful reset would leave behind. After that I clear firstSave. Cancelled loads still go to ResetCorruption, which stays as it is. The test should save once with an option changed, then make the next save fail by blocking the temp file for a frame. It should check that the saving icon clears and that after a restart the option is still what was saved.